The test PDF writer can only produce a fresh, self-contained file. Readers must also handle incremental updates, where a new section with its own objects and cross-reference data is appended to an existing file and points back to the earlier cross-reference. Without that, no test can check reading such files. This includes one where an xref stream update replaces plain objects with ones packed in an object stream.

Today PdfBuilder.Build always begins with the "%PDF-1.5" header and a binary comment line. Its trailer carries only /Root and /ID, so every file it writes stands alone. For an incremental update I need Build to take the bytes of an earlier file and copy them out first, in place of the header. The trailer, whether it ends up in a trailer dictionary or in the xref stream's dictionary, then needs a /Prev entry holding the earlier file's xref offset. Offsets are counted in the output stream, so objects written after the copied bytes should probably land at correct absolute positions with no extra work, though I should check that.

I could have returned the offset from Build or tracked it elsewhere. But the earlier file might come from anywhere, so I read it straight from the bytes instead. A regex finds the number after "startxref", anchored to a "%%EOF" newline at the very end. This assumes the earlier file ends exactly the way Build ends it. The test should build the same pages twice and write the second as an xref-stream update over the plain first one, then check that the page still renders red.